When Tag One runs, the progress strip's own thread can fail, for instance where the strip cannot open as under the test host, and nothing records it. That failure should be noted in the suite's fault record so it is visible rather than silently lost.

The Tag One test today checks only the outcome of LSTAGONE: the command ends, the "Tag One: 1 tag placed." message appears, no "Unknown command" text shows, and the multileader is laid as expected. Whatever happens on the progress strip's separate thread is invisible to it. If that thread throws because no strip can open in this host, the failure is probably swallowed, so neither support nor the tests learn of it. I want the strip thread's catch to report through the existing Fault mechanism, under a site name beginning "TagProgress strip thread", and the tag itself must still be laid.

In the test I take Fault.Count alongside the Said length before running the command. Afterwards I assert that Fault.SitesFrom that count contains such a site, so faults recorded earlier cannot satisfy the check. The existing assertions stay, which pins that the recorded fault does not stop the tag from being placed. The strip code still needs a look to confirm that its catch reports under exactly that prefix.